When this editor view is loaded, the "existing list vs. new list" radio group is meant to drive its setup logic. If that radio group already has its first option selected, nothing runs, and the view shows stale or incomplete state. The setup should run every time the view loads.

Right now both load paths set mOldOrNewListRadioGroup.SelectedIndex to 0. One path is a data source with no ListDefinition, which links to mTableInfoList[0]. The other is a non-new element, which should always read the current values. Either way the code relies on mOldOrNewListRadioGroup_SelectedIndexChanged firing to set up the controls. A change event does not fire when the index is already 0, for example when the view is reused or the designer default is 0, so the handler is skipped. In the null-ListDefinition path, the handler also probably needs ListID to be set before it runs, which today happens after the index is assigned.

My fix checks the current index in both places. If it is already 0, I call the handler directly with EventArgs.Empty. Otherwise I set the index so the event fires once. I don't call the handler unconditionally, because that would run the setup twice when the index changes. I move the ListID assignment ahead of this so the handler sees it. A test should load the view with the index already at 0 and with some other index, and confirm the handler's effects happen exactly once before PerformDataBindings.